The payment file position edit view no longer matches the data manager and the payment processing status set it is now built against. It still uses the old "persist" command to save, and it still treats "Import" as the status in which a file can be edited. As a result, a file whose payments are still provisional does not let the user add, delete or edit payments. Its open amounts are also not reduced by the payments booked here. The view should save through the current save command and treat provisional payment files as editable and still open for booking.

Today the view uses PaymentProcessingStatus.Import in three places. SetEditMode checks it before showing colAddPayment and colZahlungsLoeschen. A remaining-amount calculation that uses the invoice grid's rule checks it before subtracting the payments booked on this group's invoice. The open-amount display checks it before subtracting esrPositions. After a new position is added, and inside gridViewPayments_CellValueChanging, the view calls DataManager.DataProcessing(XpoDatamanagerCommands.Persist). The shared vocabulary has moved on. In the dunning master control, data states are now Exists, New and Modified, commands include AnyChange, and run statuses are Provisorisch and Definitiv. The payment side probably follows the same scheme, with Provisorisch as the working state, so this view has to use those names too.

The change itself is small and mechanical. I replace Persist with Save, since that is the command that stores the current object. I replace Import with Provisorisch in all three checks. I considered mapping the status to a helper such as "IsEditable", but the three checks share no code today. A direct comparison keeps them readable and in line with how the dunning code tests MahnlaufStatus.Provisorisch. Save has to keep the old meaning here. The new position must be stored before DataPositionsGrid.RefreshDataSource runs, and every cell edit must be kept. I'll confirm that Save on the data manager writes immediately rather than only marking the object dirty, because AnyChange appears to be the marking command.

For edge cases: with no PaymentDataFilePosition, enableEdit stays false and everything is read-only, which does not change. A file in a final status has to show the stored open amount without subtracting. The worked example in the comment still holds: 250.00 minus 100.00 and 150.00 gives 0.00. The comments that mention Import or "being imported" need updating so they don't contradict the code. DataPositionsGrid is still dereferenced without a null check, and the host has to set it. Other payment views and wizards that compare against Import or call Persist need the same treatment, and I'll search for them.

A test should open a provisional payment file position and show that the add and delete columns are visible. It should also book a payment and read back a reduced open amount, and after reload it should show the payment was stored. For a definitive file, the columns should be hidden and the stored open amount shown as is.